The binary program file always writes the mix pause and the message type as zero. Users cannot set a pause between mix cycles, and they cannot choose whether a message step only informs the operator or asks for confirmation. Both should be editable per step and carried through to the device file.

The enum of step attribute values has MixActive, MixVolume, MixCycles, MixSpeed and BlowOut among its mixing values and Message1 to Message3 for messages, but no mix pause and no message type. So the converter writes a literal 0 for "Mix Pause" and for the message "Typ" byte. To fix this I am adding two values. MixPause is an int that defaults to 0 and is limited by a RangeValue of 0 to 10 in steps of 1, which fits in the u8. MessageType is a string dropdown whose choices are MessageType_Info and MessageType_Confirm, with Info as the default. The device expects a number, so the writer stores the index of the choice in the DropDownValue list. That means the order of the entries is part of the format, and I document that on the member. Both values must also be added to the SourceMix, TargetMix and Message groups so their tabs show them.

BlowOut also gains the TargetMix group argument, and its comment links it to Dilute's TipTouchTarget tab through GetStepTabs. I will check how other values use that argument. For tests, a Message step set to Confirm should read back with Message_Type equal to 1. The test program has no deck, so the converter still has to produce a file that readers can parse when the deck is missing.